The check that rejects expired authentication data (AU) is copied into three places: writing AU to the CHDU in SetAuthData, and two operations in another file that load the stored key store before signing or using identity data. The copies must stay identical, so the error code and the Slovak message about the expiry date can drift apart. I want one shared check, with no change in behaviour at any of the three places.

Today each of the three methods loads a BramelinDrvKeyStore and then compares ks.ExpirationDate < DateTime.Now inline. If the date is past, it throws BramelinDrvException with AU_EXPIROVANE and a message that ends with the date formatted as "d". The comparison is strict, so a date equal to the current moment still passes. I am keeping that exact comparison, error code and message text, because callers may show the message or branch on the code. I'm moving the logic into a private static helper, checkNotExpired, next to SetAuthData, with a short comment saying expired AU are neither written nor used for signing. A static helper fits because it only needs the key store, not instance state.

The other file calls the helper directly. That works only if both files declare the same class, probably as partial parts of one class, and I still need to confirm that. If they are different types, the helper's access modifier has to change. At each call site the check must stay exactly where it is now: in SetAuthData it runs before the DKP comparison and before readKeyStoreInfo, and in the other two methods it runs before GetIdentityData. A test should cover all three paths. For each, an expired key store should raise AU_EXPIROVANE with the unchanged message, and a key store that has not expired should go on to the next check.